The generated partial controller `ContractNoticeViewControllerGenerated` in the tendering template has become hard to build and maintain. Its parts pull in a long list of namespaces that nothing uses. Several table and row element fields are declared in more than one place. The base class generic argument `ContractNoticeViewModel` is a bare name that can match more than one model type among the imported namespaces. I want every part of the controller to compile cleanly, agree on one base type, and declare each view element field only once. Behaviour should stay the same.

Right now this part of `ContractNoticeViewControllerGenerated` derives from `BusinessLineControllerBase<ContractNoticeViewModel>` and names the model type by its bare name. The same file imports `AlneDex.Mvc.Community.Tendering.Models` and related namespaces. Another part of the same partial class imports `AlneDex.BLTemplate.Mvc.Tendering.Models`. If a `ContractNoticeViewModel` exists in more than one of these, the bare name is ambiguous in one file, or resolves differently in each file. C# needs every partial declaration that names a base class to name the same one. So this is a likely source of build errors, and it could also bind the controller to the wrong model. The other part also names `ContractNoticeViewModel` by its bare name, so I'll write the full name `AlneDex.BLTemplate.Mvc.Tendering.Models.ContractNoticeViewModel` in this part and in that one. Then the base type no longer depends on which usings a given file happens to carry.

I could instead delete the conflicting using directive and keep the short name. That is fragile, though. The Community tendering models namespace may still be needed for other types here, and any later import could bring the ambiguity back. Writing the full type name costs one long line and removes the question for good.

The second problem is duplicate fields. `_fdsObjectOfTheContractP2GenTblDetail` is declared in this part and also in another part of the class. Across partial files that is a duplicate member definition. The rows `_fdsObjectOfTheContractP2GenTblDetailTrRow9` and `_fdsObjectOfTheContractP2GenTblDetailTrRow10` sit next to it, and the other part likewise drops its own table field and the `TrLimitRepliesToSmallCompaniesByLotRow` row. I'll remove these declarations from both files. The cell, label and span fields under those rows stay as they are. Before I finish, I still need to search the whole class, including parts I'm not editing, for reads and writes of the dropped table and row fields. If anything still uses them, it needs exactly one declaration somewhere, or the code that uses them has to go. I'll also move the `#region MVC Elements` marker so it still wraps the remaining element fields.

Third, I'll clean up the using lists. This file imports things like `AlneDex.Mvc.Marketplace.Multimedia`, the `Tendering.Messages` contracts, `MvcLib.BinaryData`, `MvcLib.Multimedia`, `MvcLib.User`, `WebPageState`, `Wizards.Controllers`, `ServiceClient`, and the reporting message and object namespaces. I see nothing in this part that needs them. The sibling partials have the same kind of clutter, so I'll trim them in the same pass. Stale usings do more than add noise. They widen the set of names in scope, which is exactly how the model type ambiguity can arise. I'll keep every namespace that still supplies a type in the file, such as the view element, table, wizard, tree model and reference data namespaces.

The risk is taking out a using that an extension method needs. The compiler would not point at a missing type in that case, only at a method that no longer resolves. So I'll rebuild the project after trimming. If a call site breaks, I'll restore that one import instead of guessing ahead of time.

For verification, the main check is that the project builds with no duplicate member or base class mismatch errors across the partial files. I'd also like a test that creates the concrete contract notice view controller and asserts that its model type parameter is `AlneDex.BLTemplate.Mvc.Tendering.Models.ContractNoticeViewModel`. That pins the binding so a future import can't quietly change it. A test that renders the contract notice view should confirm that the "main site or location of works" row still shows its label and location span.